In the CTe 4.00 inutilization (inutCTe) converter, a line that lacks the version field makes the conversion throw instead of logging a line error, because the field is read outside the try. Such a line should instead produce a normal "missing fields" error for that line. Also, an empty version should no longer be reported as an error when automatic fields supply the configured version.

Execute splits Data on Separator and reads tdtes[_version] before entering the try. A line that is too short throws an index exception to the caller, so the user gets no TransformError for that line. I'll check that tdtes.Length <= _version before the read, create a TransformError with ConhecimentoInut, "<inutCTe>" and "Faltou campos necessários", and return. Widening the try would work too, but the header markup depends on the version, so returning early is cleaner. It also matches the same guard going into the Send, DFe and Canc header commands. The comment about the read needs updating.

Second issue: when the version is empty, the code still logs an error even though InsertAutomaticFields already filled in the configured version. I'll make that check also require !Engine.Parans.InsertAutomaticFields. Tests should cover three cases. A line with no separator yields exactly one error and no exception. An empty version with automatic fields on yields no version error. An empty version with automatic fields off still does.